A nav obstacle object that has no BoxCollider currently fails at start-up with an error instead of showing the intended "No box collider attached" warning popup. It should report the missing collider through that warning and otherwise set up normally, so level designers can see what is wrong.

In Start, PuzzleNavObstecale destroys the mesh components and then immediately shrinks the BoxCollider to half a unit. Only after that does it add a Rigidbody if one is missing and check for the collider. When no BoxCollider is attached, GetComponent returns null, so the resize throws a NullReferenceException. Start stops at that point: no Rigidbody is added, and the WarningsPopup message that exists for exactly this case is never reached.

I could wrap the resize in its own null check or add a BoxCollider automatically. But the later branch already separates the missing-collider case from the present one, and its else side is where isTrigger is set. I'll move the resize and its comment into that else branch, just before isTrigger. With a collider, setup ends the same way. Without one, the Rigidbody still gets added and the warning appears. A test should cover an obstacle without a collider, expecting no exception, an added Rigidbody and the warning. It should also cover one with a collider, expecting a 0.5 size and isTrigger set.